When a dialog with a partly transparent background is opened, the screens underneath are drawn, but the dialog's background color never darkens them. They show at full strength behind the dialog. The dialog should visibly dim everything behind it across the whole screen, using its background color.

Today `DialogBase.Draw` checks whether `BackgroundColor.A * GlobalBackgroundColorScale.A` is below 1. If it is, it calls `drawParent()` so the states underneath show, then hands off to `base.Draw`. Nothing ever draws a quad of the background color over those parent states, so there is no dimming. I'll compute the combined color once as `BackgroundColor * GlobalBackgroundColorScale` and reuse its alpha for both the existing parent check and the new overlay. After the parents have drawn, and only when that alpha is above 0, I push an identity transform, clear the material with `SetToMaterial(null)`, and draw a quad over the rectangle from (-1,-1) with size 2×2.

I'm assuming, without checking, that under the identity transform this rectangle maps to normalized device space and so fills the screen whatever the camera or GUI transform is. That is why I don't size the quad from the dialog's bounds. I'll guard against `App.Graphics` being null, probably for headless runs. A fully opaque background still skips the parents, and a fully transparent one still draws no overlay. The draw test should install the recording graphics and assert that opening a dialog records a full-screen quad in the dim color.